Two scale-reference helpers in the EdgeEvm measurement code each store the result of CalcScaleRefValueMinMax in a local named `Value` and then return it. The capitalised local breaks the usual naming style and adds clutter. The wanted result is that these helpers return the computed value directly, with no change in behaviour.

Both overloads work the same way. The single-trace one takes the min and max of one trace. The two-trace one takes the overall min and max across trace1 and trace2. Each then calls CalcScaleRefValueMinMax with refPos, refPosDefault, yDiv and numOfDivs, puts the result in a local called `Value`, and returns that local straight away. The local is never checked, logged or changed. It is only a temporary, and its PascalCase name looks like a property, which is misleading when reading the method. Returning the call result directly removes it. Renaming it to `value` would also fix the style, but the variable adds nothing, so dropping it is cleaner.

This is a pure refactor. The arguments, their order and the min/max calculation stay exactly as they are, so the return values cannot change. Nothing else in the file needs to change. Existing tests of CalcScaleRefValue should pass unchanged. If there is no test yet, one worth having would check that both overloads still return the same results for known traces and reference positions.